In FlowText, a few private members carry short names that say nothing about their purpose: the run-matching helper `iu`, its state struct `bt` with field `k`, and the index-based applicability helper `je`. Anyone reading `FalseStart` or the pattern matcher has to look up each one to learn what it does. They should get descriptive names, with no change in behaviour, so the code reads on its own.

The matcher walks a `(string, int)[]` pattern against the words held in the state struct. For each entry it takes every consecutive copy of the word, using an ordinal, case-sensitive comparison, and checks the count against the minimum. It succeeds only if it finishes exactly at the end of the word array. `je` only forwards to `Applies(in t[index])`. None of this logic is wrong. The trouble is that `iu`, `bt`, `k` and `je` are unclear names, and the comments, including the struct's summary, have to explain what the names should say. I'll rename them to `MatchesRuns`, `MatchedWords` with a `Words` field, and `AppliesAt`. I'll keep the signatures and the `ref` passing unchanged rather than reshape the API, because this is meant to be a pure rename.

Every use has to move with the names. That covers the `state.k` reads in the loop and in the final length check, the summary comment in the partial file that declares the struct, and the two `je` calls in `FalseStart`. Other call sites probably exist elsewhere in the partial class, and the build will catch any I miss. No test should change behaviour. The existing cases, such as "да да нет" matching while "нет" alone does not, should still pass.